ControlWrapper keeps the SourceUnit of the form that hosts a control in a public field called host2. The name says nothing about what the field holds, which makes the converter code harder to read. It should carry a clear name that says it is the SourceUnit, everywhere it is used.

In ControlWrapper, the field holding the containing form is a public SourceUnit named host2. Both constructors set it from p_form. The doc comment calls it the form that contains the object, but the name suggests a second host, and nothing in the code explains it. I plan to rename it to sourceUnit so it matches its type and its role. Because the field is public, this is a breaking rename and not a local edit. Every reader and writer has to be updated along with it.

I know of one subclass, MenuItemConverter, whose constructor assigns host2 directly, so that must change too. I still need to search the project for other uses of host2, such as subclasses, FormConverter, or the places that build event bindings. Behavior must stay exactly the same: the same value gets assigned in the same places. A build that compiles is the main check. Beyond that, a test that converts a form with a menu item should confirm that the wrapper still refers to the right SourceUnit.